The player interaction code no longer compiles against the reworked animation controller. Starting a wait animation or the watch look-at sequence still triggers the animator the old way. Both calls need to target the correct animator layer so these actions play on the base body animation again.

The animation controller's trigger method now needs to know which animator layer it is firing on. In Player_Interactions, two places still call SetAnimatorTrigger() with no arguments. One is the idle-wait path that sets activeActionInteraction.activeActionAnim to waitAnim. It runs when the player isn't handcuffed, has no current idle, has a waitAnim other than None, and has selectedTime above 3f. The other is the watch sequence that plays the LookAtShake one-shot. Both are full-body actions rather than torso overlays, so I'm passing AnimLayer.BaseLayer instead of a torso layer. I'm not adding an overload that defaults to base, because I want every caller to choose a layer on purpose.

The same controller rework touches other partial files of this class. Torso unique anims are now compared against PlayerTorsoIntroActionAnims.None. EndMatchTargetRequest now takes a bool, and targetID needs an int cast. Obj_Properties_Class now checks ActionAnimationState.StartAction. To verify, the project should compile, and a long wait plus the watch look-at should both fire on the base layer.